Several UI click handlers have names that are misspelled or no longer describe what they do. Examples are a doubled "Button" in the reset handler and "TianZhan" used where "TiaoZhan" is meant. Rename them to match their buttons so the UI code reads consistently and is easier to search and maintain.

In the talent (TianFu) panel, the reset button's handler is called ChongZhiButtonButtonClick. It is wired to chongZhiButton.onClick and opens the 洗髓 confirmation dialog. The doubled "Button" is a naming slip, and the same slip appears in the XiangXing panel. Nearby panels have similar drift. daoXinButton's handler is AdButtonClick even though it opens DaoXinUI. The JinDi handler is spelled TianZhan instead of TiaoZhan. The QiLing panel's fields and handler are named DaoLing/ChuangDang although they belong to the SaoDang button and collect QiLing.

I'll rename ChongZhiButtonButtonClick to ChongZhiButtonClick in this file. Both the private method and its AddListener registration have to change together. Because the handler is private and only subscribed in code, probably not through an inspector binding, nothing else should reference it, though a quick project search is worth doing. No behaviour changes: the dialog text, the CanReset visibility and the listener wiring all stay the same. The check that matters is that the project still compiles and the reset button still opens its dialog.